The generated sentence display controller no longer lines up with the code it builds on. The service-action configuration helper is being moved to take a set of "Controller.Action" names rather than one name. The sentence display model's constructor is also being aligned with the other generated models, which take the starting perspective under a different argument name. Until the controller follows both, it will not build. It should compile again and behave exactly as before: same configuration lookups, same init actions, same fallback perspectives.

Right now the controller calls GetServiceActionConfiguration with a single string in two places. One is "SentenceEdit.UpdateGroup" for _btnEditGroup, which is deliberately the same name the click trigger redirects to. The other is "Help.Index" for _lnkHelp. It also builds SentenceDisplayModel in three places using the named argument perspective. Those three are the plain CreateModel path with _currentInitAction and _currentPerspective, Index, and IndexGroup. Index falls back to SentenceDisplayPerspectiveEnum.Display when no perspective was chosen, and IndexGroup falls back to DisplayGroup.

Both kinds of call are now out of step. The generated model bases take their perspective as initPerspective, as TranslationManagementModelGenerated and StatisticsModelGenerated do, so a named argument called perspective stops binding. The configuration helper probably now wants a collection of names so a single element can be configured against several actions. I still need to confirm its exact parameter type in the base controller.

I will keep the named arguments and just rename them to initPerspective. I don't want to switch to positional arguments: the names are what keep initAction and the perspective from being swapped silently if the parameter order ever changes. For the configuration calls, I will wrap the existing name in a one-element array. I could add a single-string overload to the base class instead, but that would keep two entry points alive that could drift apart. The new shape is the one to follow. No lookup names change, so the button still reads its settings from the same action it redirects to.

Nothing about behaviour should move. The HasValue checks and the Display and DisplayGroup fallbacks stay as they are, and so does the order of BeforeModelInstanciation, AfterModelInstanciation, InitializeModelAttributes and the bound-argument processing. Other generated controllers that call the helper or build models with perspective probably need the same treatment, and I should search for them. Tests should pin down four things. Index with no perspective yields Display. IndexGroup with no perspective yields DisplayGroup. An explicit perspective passes through unchanged. The edit-group button and help link still pick up the configuration registered for "SentenceEdit.UpdateGroup" and "Help.Index" respectively.